The pen command enumeration still lists many actions the smart pen no longer offers: start and pause recording, a separate eraser, previous and next page, the blue, red, black and white pens, the thin, medium and thick widths, and the whiteboard and blackboard backgrounds. Only the supported commands should remain, such as erase, pen, finish recording, the grid background and the remaining colour pens. Listing commands that do nothing is misleading for anyone mapping pen input to tool actions.

In TELNERIO.Device.Pen, the enum that starts with Erase and Pen carries a long run of commands, from BeginRecord through blackboard, plus Write_White further down. They sit alongside the members we still use: FinishRecord, grid, the coloured Write_ pens such as Write_Purple, and the grey pen. I want to delete the dead members outright rather than mark them obsolete. A hard removal makes every leftover reference fail to compile, so each switch case or mapping that still handles PrePage, thick or Write_White has to be found and dealt with, not quietly kept.

The main risk is numbering. None of the visible members has an explicit value, so they are probably numbered by position. Removing entries in the middle shifts FinishRecord, grid and every colour pen after them. I still need to check whether anything casts raw integers from the pen device or from stored settings into this enum, or saves it by number. If it does, those values must be pinned explicitly or the mapping updated. Code that matches on member names is fine. Tests should check that each surviving member still resolves from its pen input to the intended action, especially the ones after the gaps, such as grid and Write_Purple, and that no code still relies on the removed commands.